When a kill frenzy mission is completed with the higher payout, the saved last cash reward still records the lower amount. The offer that depends on that value, probably an ad-based reward, then uses the wrong figure. The stored value should always match the cash actually awarded.

On a successful kill frenzy, KillFrenzy picks one of two reward branches. One pays $1600 with 4 × EXPmultiplier experience, and the other pays $600 with 2 × EXPmultiplier. After that if/else, one unconditional call writes 600 to the "lastCashReward" PlayerPrefs key. The $1600 branch therefore leaves 600 behind, and whatever reads that key later is wrong. The same hardcoded-after-the-branch pattern appears in Target, PackageDropOffPoint, RaceMission and DropPoint, so I'm fixing all of them the same way.

I could compute the amount into a local variable and write it once. Instead I'm putting the PlayerPrefs.SetInt call next to each GiveMoney call with the matching literal. That keeps each branch self-contained and matches the nearby code, with no wider restructuring. The failure branch stays untouched. A test should finish the mission through each branch and check that "lastCashReward" equals the amount given to GiveMoney: 1600 for one branch and 600 for the other.